The look-sensitivity handler in PauseMenu names its slider value `multipler`. That is misspelled, and it also misdescribes the value: it is a sensitivity reading from the slider, not a multiplier. The name should say what the value is, so the handler is easy to read and maintain. Behaviour must stay exactly the same.

`LookSensitivityChange` takes the slider value and formats it to two decimals for `LookSensitivityLabel`. It then stores that value plus 0.6f in `Singleton<Gracz>.Instance.LookSensitivity`, and the comment gives the example that slider 0.50 saves 1.1. The parameter is called `multipler`, which is both a typo and misleading. Nothing multiplies by it; it is the raw sensitivity from the slider before the offset is added. I'll rename it to `sensitivity` and update its two uses. The label format, the 0.6f offset and the comment stay as they are.

The rename is local to the parameter, and the method signature's type is unchanged. A slider event bound to this method in the Inspector probably resolves by method name and parameter type, so the binding should still work, though I'll confirm in the editor. A quick check should pin down that slider 0.50 still shows "0.50" and saves 1.1.